When the Android host walks a screen, a ListView yields only its rows. Anything placed in the list's header or footer, such as a title, buttons or a "load more" control, never appears, so it cannot be found or tapped. The walk should include header and footer content, in the order it appears on screen.

In the ListView case, the walker takes the list's TemplatedItems and builds a group list. If grouping is on, it takes one group per index; if not, the whole set is treated as one group. It then calls WalkCell on each cell with an id such as "id[g.i]" or "id[i]", and a tap callback that goes through NotifyRowTapped. It never looks at HeaderElement or FooterElement, so the views there are skipped. The case returns early, and probably no other branch reaches them.

Header and footer are ordinary views, not cells, so I will hand them to Walk with the same screen, not WalkCell. The header goes before the groups loop and the footer after it, which keeps the visual order of header, rows, footer. Each gets a null check, because a list often has neither. A test should use a ListView with both a header and a footer. It should check that their content is found before and after the row items, and that row ids are unchanged.